File|New is meant to read the active part program from the host into the part and characteristic grids, but the dimension-reading path is broken. It refers to characteristic types by names the object library does not use, and its bare `Application.DoEvents()` call is probably ambiguous. Trace fields whose key is configured to come from the trace source are skipped. The "show minus tolerance as negative" option read from the registry is not applied to the values put in the grids. New should produce correct rows, types, tolerance signs and trace values for every axis, key-in and feature control frame.

The routine first reads the `MinusTolShowNeg` registry option into `intRegMinusolShowNeg`, where a missing value gives 0 and minus tolerances get their sign flipped. It then walks `gPcdCmds` with a progress bar and classifies each dimension by axis letter. It does this in two places: once from `gPcdDim.AxisLetter`, and once from the `FTAxis` field value for commands that carry several data types. Later it handles trace field commands. Each of these three areas has its own fault.

The registry value is read into a local and never handed on. The tolerance handling further down probably looks at `minTolShowNeg`, so the user's setting never reaches it, and the sign of LTol depends on whatever that variable happened to hold. I will assign it straight after the registry read. That way one source decides the sign for every row read in this pass. I do not want to pass the local through every call site.

The axis mapping uses members such as `PcdChrTypeX` and `PcdChrTypeNone`. As far as I can tell, `CharacteristicTypeEnum` in the object library names these differently: X/Y/Z map to LX/LY/LZ, D and DF to CD, R and PR to DI, A and PA to AN, RN to RD, and FL, ST and TP keep their letters. The fallback for unknown axes becomes `_M`. That name is unclear to me, but it is the member for the unknown case. I could add aliases to the enum instead, but that would leave two names for one meaning in a shared library, so I will change the mapping here. Both select blocks must get the same treatment. They are duplicates, and a mismatch between them would give one type on one path and another type on the other. The "M" case in the second block, which takes its type from elsewhere, stays as it is.

`Application.DoEvents()` probably resolves against a host type called `Application` rather than the WinForms one. I will fully qualify it as `System.Windows.Forms.Application` so the progress text still repaints during the loop.

For trace fields, the guard compares the key's `WhereFrom` with `EnumWhereFromValues.Dimension`. That is the wrong source. A trace key is configured to come from the trace source, so today every properly configured trace key is skipped, and only a key misconfigured as Dimension would get through. I will compare against `TRACE` and correct the comment to match. Keys from other sources must still be ignored even if their name appears in the select. Other files are moving `WhereFrom` comparisons to `PCD_HEADER`, so those enum names should be checked for consistency across the project.

A test should run New on a small program and pin down several things. It should check the row order: DIM1.X, DIM1.Y, KEYIN1.D, then FCF1.PLN1.FLATNESS. It should check the formatted nominals and tolerances, including negative LTol values such as -0.050 on DIM1.Y and -0.010 on KEYIN1.D, which is where the registry option shows up. It should also check the header keys K1001/K1002/K1004 and the dirty flag. A second case should cover having no running host: New then shows one message, reads no rows and leaves the file clean. If a trace key is set to TRACE in the fixture, a check on its value would confirm the source fix.